Two problems in the device handling. If a device discovery is cancelled after a newer discovery has started, the cancellation ends the newer discovery instead of its own. Switching to a newly selected device validates with the old DeviceName, so DeviceName never becomes the selected device and a failed switch searches for the previous device. Both should act on the right discovery and device.

Every discovery replaces _deviceDiscoverCompletion with a new TaskCompletionSource. The cancellation callback reads that field when it fires, not when it is registered. So if an older token is cancelled after a newer discovery has replaced the source, the callback cancels the newer one. I capture the source in a local just before calling Register and cancel that local, so each discovery can only end its own source. TrySetCanceled on a source that has already completed does nothing, so a late cancel stays harmless. A test should start two discoveries, cancel the first token, and check that the second one still completes.

The shared path also passes DeviceName to Validate, which is the name that is already set up. A switch therefore keeps the old name, and on failure it retries SetupAsync looking for the old device. I pass executionChain.Context?.DeviceName instead, and fall back to DeviceName when no device is selected or the context is null. I still need to check that the context's DeviceName really holds the selected device after a switch, and that callers other than SwitchDeviceAsync that reach this path either have no selected device or expect its name. Tests should pin two things: after a successful switch, DeviceName is the new name; after a failed switch, the retry searches for the selected device.